When the learning-effect analysis runs, the analysis window disappears while the report page is built and then reappears as a new modal dialog. The window flickers away and comes back in a different state. It should stay put throughout, and control should simply return to it when the report is done.

The analysis routine in effect_analysis calls Me.Hide() before showing frm_busy. It then writes usage.htm, opens it with openWithDesktop, closes frm_busy and shows the completion MsgBox. Last it calls Me.ShowDialog(). So a form that is already on screen hides itself and then re-enters itself modally from inside its own event handler. That nests a second modal loop under the still-running handler, and it probably changes how the form's original caller gets its result back.

I'll drop both the Hide and the trailing ShowDialog rather than keep the hide and replace it with a plain Show. The form doesn't need to vanish for frm_busy to appear, and returning from the handler already hands control back to the existing form. I'll also drop the comment describing the hide-and-reshow behaviour.

A test should confirm that after a run the form is still visible, only one modal instance exists, and closing it returns to the caller once. The early Exit Sub path never hid the form and stays as it is.